When the shop's scene loads again while the long-lived purchases manager stays alive, the old, destroyed shop still reacts to purchase answers. This produces errors in the log. Only the shop that currently exists should handle a purchase result, so reloading the scene stays clean.

`InAppPurchasing` probably attaches its handlers to the purchases manager's callbacks when it wakes and never detaches them. The manager outlives the scene, so after a reload it still holds the old, destroyed shop. That shop's handler then runs and reaches for objects that no longer exist, and the engine logs an error. The new shop does receive the answer too, which is why the popup can still look right.

I want each shop to detach its own handlers when it is destroyed. I prefer that to guarding every handler with a null check, which leaves dead subscribers piling up across reloads. I also prefer it to resetting the shared callback wholesale, which would drop the live shop's listener as well.

The test destroys the shop made by `make_shop()` and lets a frame pass so the destruction goes through. It then builds a fresh shop and calls `purchase_item("50_coins")` while capturing `Console.Out`, and runs the engine for a second. It should pin down two things: the popup reads "Purchase Cancelled", and nothing containing "Error" was written while the purchase was answered.